The archive-reading response handler checks the Modbus function code against a bare literal 4 in three places, while the register descriptors in the same method already describe the request type through the enum's READINPUT value. This makes the checks hard to read and lets them drift from the enum. Also, the decoded archive status word sits in a vaguely named local. The aim is clearer code that is tied to the enum, with no change in behaviour.

In this handler, data[1] holds the Modbus function code. Three branches compare it to the literal 4, with a comment explaining that 4 means Read Input Registers. The three branches handle the archive status register, the register holding the archive string count, and register 2000. The same method already builds its s_registr descriptors with type = e_type_func.READINPUT. So the "what was requested" side uses the enum, but the "what came back" side repeats the number by hand. I want both sides to use the same definition, so I'll compare data[1] against (byte)e_type_func.READINPUT.

This only keeps behaviour if READINPUT's underlying value really is 4. I still need to check the enum declaration to confirm that, because a different value would quietly stop all three branches from matching. I'm using the cast rather than a new named constant because the enum is already the source of truth here. The comment above the first check can probably stay, since it still explains what data[1] is.

While I'm in this code, I'll rename the local res, which holds the decoded UINT32 status, to status. It feeds the BitArray that analyzeStatusForErrors reads. Renaming it makes that flow obvious, and it is purely local. Nothing else needs to change. A test should feed response frames with function code 4 for register 76, the status register, and 2000, and confirm each still reaches its branch. It should also check that a frame with any other function code still matches none of them.